Updating or editing a saved query looks it up by its SQLExecId alone. The query's catalog is ignored, even though the code has already resolved the target database. When the same id exists for more than one catalog, the wrong record can be read or overwritten. Lookups should match the query only within the database the caller is working against, and report "Query is not found" otherwise.

In this repository, each update path first resolves the database record. It throws "Database Id is not found or inactive." if the database is missing. The repository then fetches tQQSQLExecs rows filtered only by SQLExecId. The first path loads the row untracked with its tQQSQLCreatorColumns so the mapped updatedObj can be attached later. The two later paths build a Where query and check FirstOrDefault. Because the filter never mentions SQLCatalog, a query id that belongs to another catalog satisfies the lookup. The update then proceeds against a row outside the database the caller selected. I will add a SQLCatalog comparison against the already-resolved Database value (databaseInfo in the first method, targetDatabaseInfo in the others). Filtering in the query keeps the mismatch on the existing not-found path, so there is no need to load the row and compare the catalog afterwards.

The "queryToUpdate == null" checks on the Where result can never be true. The real not-found test is the FirstOrDefault result that follows, and the added condition flows into it. Other repositories have the same id-only lookups on tqqsqlexecs and tQQSQLExecs, and they should get the same catalog filter. A test should seed two queries that share an SQLExecId under different catalogs. Updating through one database must change only that catalog's row. Requesting an id that exists only in another catalog must throw "Query is not found."